The startup config callback still uses the old JSON parser, the old decoder call and the old response status member. The rest of the loading code now uses SimpleJSON and the renamed decoder and response members. The callback should match them so the main config loads the same way as the other data.

Today ApplyGameConfig checks response.StatusCode against OK. It decodes response.Label with PayloadDecoder.Decode and parses the result with JsonNode.Parse(json, -2, false, false). If the node is not null and has a "game" key, it hands node["game"].ToString() to GameDataLoader.ParseConfigEight. PayloadDecoder's own helpers are moving off ParsedJson onto SimpleJSON.JSON.Parse, which the GameDataLoader readers already use. So I am switching this callback to SimpleJSON's JSONNode as well, rather than keeping a second parser alive for one call site. I am also moving it to the decoder entry point meant for config values and to the response's Status member.

The control flow stays as it is. When the status is not OK it logs the status, and every path still publishes LoadMainConfigEvent, with a null config on failure. I still need to check whether SimpleJSON's IsNull and HasKey behave the same as the old parser's on malformed or empty text. I also need to check whether ParseConfigEight accepts SimpleJSON's ToString output. A test should cover three cases. An OK response with an encoded payload containing "game" should yield a non-null config. An OK response without "game" should publish null. A non-OK status should log and publish null.